The Quanedor web reads its policy product XML files as plain core ACORD products. The IPA-specific parts of the coverage products, cov option products and underwriting class products, including their model objects and OLifE extensions, are therefore lost or read into the core types, so the services cannot see them. The files should load as the Quanedor/IPA products they describe. Elements with no client type of their own should still load as the core models.

Right now the module binds IPolicyProductsRepository to PolicyProductsFromXmlFilesRepository over App_Data/PolicyProducts. Nothing in it tells the repository's ACORD factory about the client models, so it probably resolves every element name against the core namespaces only. It also builds extensions from whatever IOLifEExtension the kernel hands out for those product names, and that is probably the core one or nothing at all. The data in the files is fine. What goes wrong is that it gets read with the core's vocabulary.

I don't want a separate Quanedor repository or deserializer. The core factory already resolves types through an ordered namespaceList. A web-side AcordFactory subclass can put the VALVIVIO.IPA models, the IPA extensions and the Quanedor extensions at the front of that list, so the client types win by element name. I bind IAcordFactory to that subclass. The factory also asks the kernel for IOLifEExtension by name, so I add named bindings for CoverageProduct, CovOptionProduct and UnderwritingClassProduct that point at the IPA extensions. The policy product's extension binding should already be in NinjectWebCommon. I still need to check that it is there and that I don't bind the same name twice. Items created inside generic lists skip the name lookup, so in the core I make CreateObjectFromList pick an earlier-namespace type of the same name. It does this only when that type derives from the list's element type, and otherwise falls back to the element type.

The format strings all name the FendeVan.Core assembly. If a type lives elsewhere, Type.GetType returns null and the core type is used without any error, so that needs a look. A test should load a product file and check three things: coverage and cov option objects, including those inside lists, come out as the IPA types; each of the three products carries its IPA extension; and an element with no client type still comes out as the core model.